Sharing links built for mail, Twitter and Facebook come out wrong. The mail link puts a literal placeholder, "address", in the recipient field, so the mail app opens with a bogus "To" instead of an empty one. The tweet text and the Facebook share URL are only partly escaped. A body or link that contains '&', '=', '?' or '#' can break apart inside the share page's query, so the tweet is cut short or the wrong link is shared. Each share target should get the full text or link, with no recipient filled in.

Right now the invite path opens "mailto:address?subject=…&body=…". The subject and body are passed through Uri.EscapeDataString there, but the recipient is the word "address", so the user sees a fake recipient. The Twitter and Facebook branches, in both the invite method and the later incentive-granting share method, use Uri.EscapeUriString. That call treats its input as a whole URI and leaves reserved characters such as '&', '=', '?', '#', ':' and '/' as they are. The tweet body holds an invite code and a URL, and the Facebook value is a URL put into the "u" parameter. Any of '&', '=', '?' or '#' then ends or splits the parameter.

The fix is to drop the placeholder so the link starts with "mailto:?subject=", and to use Uri.EscapeDataString in all four Twitter and Facebook spots. That matches what the mail branch already does and what its comment explains. I'm not going to hand-pick characters to replace. That would only repeat what EscapeDataString already does for a single query value. The incentive calls in the second method stay where they are, ahead of the URL being opened.

Edge cases: the shared URL now comes out fully percent-encoded, including the scheme's colon and slashes. That is correct for a single parameter value, but it changes exact-match expectations. The JoinTests assertion on the Facebook URL has to expect "https%3A%2F%2Fstore.example%2Fapp001". The tweet and mail assertions use StartsWith and Contains(code). They should still pass as long as the invite code has no reserved characters, which is probably true but worth a check. A test should pin the exact Facebook URL, check that the mail link starts with "mailto:?" and has no recipient, and check that a body containing '&' survives in the tweet URL as %26.